The available-elements drawer keeps a running total of how many elements the player can still place, and uses it to decide when to signal that elements have become available. That total is wrong today. Adding a stack of several elements of one type counts as one, so the drawer treats itself as empty after the first placement. Unlimited elements are counted up and down like finite ones, so the total drifts. The total should match the real number of placeable elements, and the "elements available" signal should fire whenever the drawer goes from empty to non-empty.

In AddElement, a new selection button is created with the requested NumAvailableElements, but totalNumAvailableElements goes up by only one whatever that count is. OnElementsAvailable fires only when the total equals exactly 1. The removal path lowers the total by one on every use, even when the button holds -1, which I read as "unlimited", since its own count is only lowered when it is above zero. The return path raises the total by one in the same unconditional way. So a button made with three elements adds one to the total, but each use takes one away, and the total runs out early. A button with an unlimited count keeps lowering the total on every use.

When a new button is created, I add its real count to the total. An unlimited button counts as a single unit, so the drawer still sees itself as non-empty. On removal and on return, I only change the total when the button's count is zero or more, so using an unlimited element never changes the total. The check runs before the button's own count is lowered. Once the add path can raise the total by more than one, testing for a total of exactly 1 fails. So I record whether the drawer was empty on entry and fire the signal when it goes from empty to above zero. That also covers adding zero elements, which should not fire. The return path still adds one at a time, so its check for exactly 1 still works.

A test should add one type with a count of 3, use it three times, and confirm the drawer only reads as empty after the third use. It should add an unlimited element and confirm that using it repeatedly never drops the total. It should also confirm that adding a batch to an empty drawer fires OnElementsAvailable exactly once.